The dedicated-slot handling here hard-codes grid row numbers. The aux-row checks for consumables and selectable ammo use a literal 1, and the number-to-cell mapping uses literals 0 and 1. If the dedicated slot layout ever moves, these places silently go out of sync. The rows should come from the shared dedicated-slot definitions so the layout is defined in one place.

Right now the use path checks `cell.y == 1` in two places. One routes Aux-row consumables to direct use. The other toggles selected ammo through `DedicatedAmmoBridge`. `CellForNumber` maps number 1 to (6, 0), number 2 to (7, 0), and everything else to (number - 3, 1). The 0 and 1 are implicit knowledge of where the equipment and auxiliary rows live. Any other code that defines those rows can drift from them without anyone noticing.

I'll swap the literals for `DedicatedSlots.EquipmentRow` and `DedicatedSlots.AuxiliaryRow`. I'm assuming those constants exist in the shared `DedicatedSlots` type and hold 0 and 1; I need to confirm that before relying on it. Behaviour should stay identical. I'm not touching the column numbers 6, 7 and the number - 3 offset, because they describe positions within a row, not which row is meant. The comments mentioning "Row 1" stay accurate as long as the constant stays 1. Other files that hard-code these rows probably deserve the same treatment, but that's a separate sweep.

A test should pin down that `CellForNumber` still returns (6, 0), (7, 0) and (0, 1) for numbers 1, 2 and 3. It should also check that an Aux consumable is used directly rather than equipped.